The installer helper never releases the web client it uses for downloads or the handle of the update process it launches. Disposable objects just get dropped, or set to null. Both should be cleaned up deterministically once their work is done, so that handles are not held for the life of the program.

Right now DownloadFile creates a WebClient, downloads to filelocation plus filename, and lets the client go out of scope without disposing it. RunFile builds a ProcessStartInfo and also allocates a Process object that is never used. It then waits on the Process returned by Process.Start and never disposes it, so its handle lingers until finalization. The other file does the same kind of thing: it sets its WebClient variable to null instead of disposing it. I'll change that to call Dispose there as well.

I'll wrap the WebClient in a using block and drop the unused new Process(). I'll assign the result of Process.Start to updateProcess inside a using, then wait for exit within it. With UseShellExecute on, Process.Start can return null, for example when an existing process is reused. Calling WaitForExit on null would then throw, and that behaviour is the same today. A check should confirm that the download and the wait-for-exit still run in order.